The client is getting session-aware services, such as cluster configuration and initialization callbacks, grouped under their own namespace inside Prirorio.Services. Once that lands, the keyboard/window service in Prirorio.Services no longer compiles. Its bare references to Application.Current now resolve to that namespace instead of the WPF application object. The service must keep attaching its key, focus and activation handlers to the main window exactly as before, including tolerating repeated initialization and a main window that does not exist yet. The build has to succeed without renaming or moving the new services.

Today the initialization method checks that Application.Current.MainWindow is not null. It then detaches and reattaches a set of handlers: KeyDown and PreviewKeyDown both to MainWindowOnPreviewKeyDown, PreviewKeyUp, Deactivated, Activated, and PreviewGotKeyboardFocus. The unqualified name Application has always meant System.Windows.Application because nothing closer shadowed it.

The new interface IClusterEventsService lives in Prirorio.Services.Application. This file's code sits in namespace Prirorio.Services. C# name lookup checks the enclosing namespace's members before using directives, so Application now binds to the child namespace Prirorio.Services.Application. Current is not a member of that namespace, so every one of these references breaks.

The simplest fix that keeps the meaning obvious is to write System.Windows.Application at each use site. I considered a using alias such as a WpfApplication name at the top of the file. It would shorten the lines, but it adds an indirection that a reader has to look up. global:: qualification would also work but is noisier than needed, since System.Windows is not itself shadowed here. I could also pull the main window into a local once and reuse it. That is tidier, but I want this to be a pure name fix with no behavioural change. I will keep the structure: the null check first, and every handler removed before it is added, so a second call never doubles a subscription.

Other files in Prirorio.Services or its sub-namespaces that write a bare Application.Current probably hit the same error and still need a look. XAML code-behind in other namespaces is likely unaffected. The compiler is the real check here. Beyond that, a test should pin down three things. Calling Initialize twice leaves each handler attached once per event. Calling it before the main window exists does nothing and does not throw. Activation, deactivation and key events on the main window still reach the service.